The signed-invoice test turns signature-required mode on by writing the control record straight into the repository. That skips the settings screen a driver actually uses. The test should reach that state through the UI, so that it also exercises the settings page, its toggle, and the save confirmation.

Today the test calls TestDevice.Query. It loads the first control row, sets MacAddress and SignatureRequired, and calls UpdateControlAsync. If the Settings page failed to save the "Signature Required" switch, or lost the MAC address, this test would still pass. I want the setup to go through the app the way a driver would. The MAC address still has no screen of its own, so I set it through App.ItemRepo.SetMacAddress inside DeviceScreen.Run. Then I navigate to "//settings", assert that the top page is a SettingsView, toggle the switch, and tap Save.

To find the switch I use Finger.Labelled, which returns the first view of that type after the label with that text. That is how someone reads the screen, and it is sturdier than taking the first Switch by position. Save raises an alert, so the test answers "OK" before starting the transaction. Other tests, such as end of day, probably move to the same label lookup. The rest of this test is unchanged: the draft prints first, then the signed invoice.